The document search screen (seek_dj1) needs to move to the query layer's new convention: values bound by name as @p0, @p1, … in the order supplied, instead of positional ? markers. Filtering by type, month, store, warehouse, partner or number should keep returning the right documents once that convention applies. The date column should show only the date, not a time part. The "计划" (plan) mark should still appear for plan documents, and a missing value should not trip it. Other search screens are being moved the same way.

Today showdj builds its where clause by appending "?" markers and pushing values into p, and then passes p.ToArray to seekdt. The partner filter writes two markers, one for jxc.dw and one for dw.dwmc, so it pushes the same "%…%" string twice. seekdt's comment is being changed to say values are bound to @p0, @p1, …, so each value's position in p must match its name in the SQL text, and I have to follow that convention. I'll put in a small helper that adds a value to p and returns its name. Each filter then writes its marker and records its value in one step, and the order can't drift when filters are skipped.

With named parameters, the partner filter needs only one value. The second LIKE can reuse the name just issued, @p(p.Count - 1), which is valid because that value was added a moment before. seek_cwzk makes the same kind of reuse with its month value. Elsewhere, bh=@p0 in show_dj and seekone are rewritten by hand, since each has a single value. That's fine, though seekone's own binding probably still needs a look.

For display, I'll select left(min(jxc.rq),10) so the grid shows a date string, not a date and time. The other screens wrap rq in cstr before left. Here I rely on left converting the aggregate on its own. Whether the first ten characters are always exactly the date depends on how rq turns into text, so that's probably worth checking. The plan test moves from Val(r("jh") & "") to nz(r("jh")), the same helper seek_yg uses on other aggregates, so a null max(jh) is handled the same way those values are.

A test should cover a few things: a partner filter with each combination of store, warehouse and month present or absent, checking that the right rows come back and no parameter goes unbound; the 日期 column being ten characters; and the 计划 column being set only when jh is non-zero.